The test session helper can only start the menu as a returning player with fixed saved values. It cannot yet drive or inspect actual gameplay. We need tests that cover the game loop itself:

- starting a game,
- the tutorial on the first game,
- speeding the hero up,
- catching drops on the shovel and overloading it,
- missed drops costing lives,
- throwing to the mate,
- game over and playing again.

To write these, the helper must let a test replace the saved values. It must also be able to start a game, hold the hero under the cow until a catch, count lives, read saved prefs and tell which sprite an object is drawing.

Today `Returning` takes a `more` string. It appends that string after a fixed tail that always sets gameScore 0 and ratedGameTime 0, so a test can only add keys and cannot change those two. I am turning the parameter into `saved`, which defaults to exactly that tail. A default call behaves the same, and a caller that passes `saved` replaces the tail instead of appending to it. The fixed prefix of gameEx_05, tutorial, firstGame and ratedGame stays the same.

Most of the new helpers are thin wrappers, so the game tests read as behaviour rather than input plumbing:

- `Play` taps the play button and waits for the game music.
- `Lives` counts which of the p1 to p5 sprites are showing.
- `Saved` reads an integer from the prefs file by key.
- `Drawn` reports the sprite of an enabled SpriteRenderer even when it is off screen. `Shows` only sees what `Look` prints, and a test needs to check, for example, the fly sprite or the mate's poop.
- `PlayAgain` waits for the game over sound and the nature music, taps the replay spot, then waits one frame.

`Catch` is the tricky one. The hero moves on its own, and a right-side tap speeds it up. Rather than script exact frames, I loop and watch the log from the current count for either "sound: to_shovel" or "sound: overload", and return whichever comes first. Each frame I extrapolate the hero's x four frames ahead from the last step. If that is still short of 1.27 I tap, and otherwise I wait. The loop is capped at 3000 iterations and returns null, so a stuck run fails the assertion instead of hanging. Tests should pin down:

- three catches followed by an overload that costs lives;
- the tutorial clearing after a catch;
- lives restored to five.